The database-location test answers its dialogs with a hand-written lambda that checks the "ErrorSaving" caption and sets the result inline. Another test file already has a helper for exactly this, but it is private. Both files should share that one helper so they stay consistent.

In this test the save attempt raises a chain of dialogs. The first is checked with Says("PasswordsDontMatch") and answered with a bare lambda that sets DialogResult.Yes. After another Says, a second inline lambda asserts that box.Text equals Core.I18nUtils.GetString("Errors", "ErrorSaving") and sets DialogResult.OK. The other test file already has a private Reply(answer, caption) that does the same job: it asserts the caption only when one is given, then sets the answer. I will move that helper into this file's shared helpers, next to the other Action<Form> builders, and make it internal. The other file then drops its private copy and probably resolves Reply here.

With Reply, this test becomes Reply(DialogResult.Yes, null) followed by Reply(DialogResult.OK, "ErrorSaving"). The null caption keeps the first answer from asserting anything, just as the old lambda did. The test's behaviour stays the same, and it should still pass unchanged.